Several comments in our generated SDK sources describe code that is not there. The GetHashCode comments talk about an "unchecked cast" of 2166136261, but the code just uses FNV1Hash.Init. The Equals and GetId comments say CString values are "cast to string" before comparing, but no cast appears. Readers who trust these comments get a wrong picture of how hashing and CString equality work. I want the comments in this file, and the similar ones elsewhere, to say what the code does: the seed comes from FNV1Hash.Init, and CString compares by its text.

In this file, the long hash expression starts from unchecked(FNV1Hash.Init * FNV1Hash.Prime) and folds each field in declaration order. The comment above it says an unchecked cast is needed because 0x811c9dc5 is larger than int.MaxValue. No such cast appears here. The unchecked wraps the multiplication, and the constant comes from FNV1Hash.Init. In LightStaticState.Equals, the comment says DebugName is compared "after casting CString to string", but the expression is just DebugName == other.DebugName. The comments probably date from an older form of the code and were never updated.

The fix is to change only the comments. I drop the cast sentence from the hash comment and keep the parts that are still true: the FNV-style fold, the precedence note, the wraparound, and that the order matters. For DebugName I say it is compared by its text. I would rather not also rewrite the code to add explicit casts so the old comments become true again. The == on CString already behaves as text comparison, and touching hash or equality code risks changing its results. I leave the Guid and TransformSpace remarks as they are, because the (object) reference comparison is still there.

The same stale wording shows up in many other files: GetId checks against "", various Equals overrides, and other FNV seeds. Those need the same treatment. One other comment also calls the constants FNV-1a, although the code multiplies first and then XORs, which is FNV-1. Since only comments change, nothing needs a new test. At most, existing hash and equality tests should still pass without any change.